When the search fragment's view is set up again, such as after going back to it, its view-model handlers get subscribed a second time. State changes, settings alerts, network error alerts and result refreshes then fire repeatedly. Each event should trigger its handler exactly once, however often the view is rebuilt.

The fragment wires up Vm events during view setup: OnStateChanged, MustPresentSettingsAlert, ShouldPresentNetworkErrorAlert, and at the end a lambda on ResultDidUpdate that just calls showResults. The Vm probably outlives the view, so every time this setup runs again another handler is stacked on. The lambda is the worst case: each pass creates a new delegate instance, so it can never be unsubscribed, and results get redrawn once per past setup. Duplicate alerts and duplicate state handling probably come from the same cause.

The least invasive fix is to remove each handler right before adding it. Removing a handler that was never added does nothing, so the first pass is unaffected. That only works if the delegate is the same each time, so I subscribe showResults directly instead of through a lambda. The empty MustShowResults delegate and the earlier Vm_ResultDidUpdate subscription have the same problem, and I still need to check them. A test should run the setup twice and assert that each event triggers its handler exactly once.